When the report query hits an error, for example a database or service failure, the form tells the user that the chosen period has no data. That is misleading: users assume the period is empty when the query actually failed. The form should show a distinct error asking them to retry. Also, the heading's statistics period should match the dates the query actually ran with.

The query runs in a Task<long>. Any exception is swallowed and leaves -1. On the UI thread, the continuation either renders the table or hides the report controls and always shows the "您所选择的时间段内没有数据！" warning. A failure and a genuinely empty result therefore look the same to the user. I want the else branch to split on p.Result: a non-positive value gets an error-icon box saying "查询失败，请稍后重试！", and any other result keeps the existing no-data warning. I also need to update the comment so it says -1 is reported as a failed query. I'm using <= 0 rather than == -1. That assumes a zero return also means the query didn't complete, and I still need to confirm this against what the task body returns on its success paths. Otherwise a legitimate zero could be mislabelled as a failure.

Separately, the success branch builds QueryDate from m_objViewer.BeginDate and EndDate at the time the continuation runs. The user can change the pickers while the load is in progress, so the heading could describe a different range than the data. I'll use the begin and end values, which are probably captured when the query starts. Tests should cover three cases: a thrown exception produces the error box, a successful empty query keeps the warning, and the heading reflects the launch-time dates.